The medal shop's back and prize-history buttons get their label colour from a button-specific font-colour constant. The rest of the UI now uses a consistently named set of colour-tag constants. These two buttons should use the shared white colour tag so every screen colours its text the same way.

Right now the exit and history buttons in MedalShopController prefix their labels with Constants.ButtonNormalFontColor, followed by TermDefinition.Instance.Back and MedalPrizeHistory. Elsewhere, colour prefixes are moving to names that end in "Tag": DefaultFontColor becomes DefaultFontColorTag and RedFontColor becomes RedFontColorTag, in the skill dialogs, CardTroopView and ChargeItemPopupController. A button-only colour name no longer fits that scheme. The label on these buttons is probably white, so I'll switch both to the white colour tag. I won't add a matching tag just for buttons. I still need to check that ButtonNormalFontColor really is white, so the rendered colour doesn't change.

The input delegates OnPressBack and OnPressHistory stay exactly as they are. The sort button's text has no colour prefix, and I'll leave it alone. Any other references to ButtonNormalFontColor in the project need a look before that constant can be dropped. A test should check that both button labels start with the white tag and still end with the localized Back and MedalPrizeHistory strings.